The edit-helper code no longer builds against the current shared messaging and business-object APIs. It calls members and overloads that do not exist in that form. It needs to compile again, with the same warnings shown and ship-to header population working as before.

The aggregate-error warning is raised through MessageBuilder.ShowMessage with MessageBuilder.MessageType.Warning. PopulateHeaderForShipTo calls FocusedBusObj.PopulateWithCustomerAddress(ca) with only the address. Both calls probably fail to compile because the message-type enum and the populate method have changed their shape. The same pattern shows up elsewhere: price-lookup warnings pass MessageType.Message explicitly, and other call sites use renamed parameters such as udfPreSaveScriptResult and pageSize/chunkSize. So I am aligning each call site with the current signatures instead of adding shims or overloads back into the shared code.

For the warning, I switch to MessageType.Message. The title stays ResourceControls.Warning, so the user still sees a warning dialog. For the ship-to header, I pass false as the new second argument. Its meaning is not clear from the name, so I still need to check that false gives the same behaviour as the old one-argument call. A test should check that a ship-to selection fills the header the same way as before, and that the shipping-method roll still follows ROLL_SHIPPING_METHOD_TAG or overrideSecurity.